State lookups and catalog lookups for EstadoBo return the wrong data. EstadoLite reads from the catalog view and EstadoCatalogo reads from the lite view, so each shape gets the other's columns. Each class should map to the view its name and purpose point to.

Right now EstadoLite, whose doc says it is for searching states, is mapped with Persistent("VESTADOCATALOGO"). EstadoCatalogo, meant for catalog searches, is mapped with Persistent("VESTADOLITE"). The two view names look crossed, probably a copy-paste slip. XPO binds each class to whatever table or view the attribute names, so a lite query runs against the catalog view and the other way round. The properties each class declares then may not match the columns that come back. The fix is to swap the two attribute values. Renaming the classes to fit the views would also line them up, but callers use these classes by name, and the naming pattern used elsewhere (CiudadLite, CiudadCatalogo) argues against it.

In the same pass I'm making the Session constructors in the related classes call base(f), so the session is actually passed through. I still need to check that each view has the columns its class's PersistentAlias properties expect. A test should load each class and confirm it maps to its intended view name.